The cognitive-task parameter code and a few nearby engine files are hard to read. Local variables have meaningless names like num, num2, obj2, tl and tr, so a reader has to trace each one to learn whether it holds an index, a running total, a JSON object or a threshold. One cast in the difficulty-level calculation also does nothing useful. I want these names to say what the values are, with no change in behaviour: same results, same exceptions, same serialized JSON. That makes future work on difficulty levels and serialization less error-prone.

The parameter vector class stores values in a flat double array and keeps a Dictionary from ParamDefinition to array position. The constructor walks the source dictionary with a counter called num2, adding each key to indexMap at that position and copying the value into the array. A repeated key makes Dictionary.Add throw. GetDifficultyLevel sums, over every parameter of the requested CogTaskKind, the floor of the stored value times one over the parameter's Increment, using num and num2. Get and Set look up the position into num. Serialize and SerializeParamsOfTask build a JObject named obj2. Every name is opaque, and in GetDifficultyLevel num and num2 mean completely different things: a running integer total and a double value.

Nothing is broken. The need is readability. I plan to rename by role: the positional counter and lookup results become index, the running sum becomes level, the fetched double becomes value, and the JObject becomes json. In GetDifficultyLevel, the explicit (double) cast around the product is redundant. Multiplying a double by 1.0 divided by the increment already gives a double, so dropping the cast leaves Math.Floor with the same argument. I am deliberately keeping the multiply-by-reciprocal form rather than switching to a division. Rewriting the arithmetic could change floating-point rounding at exact multiples of Increment and move a level boundary, which is not the goal.

The same cleanup belongs in the companion matrix class: num and num2 become row and col in Get and SetAt, the constructor counter becomes index, and in Deserialize the names matrix, array, array2, matrix2 and toke become json, indices, rows, result and token. The name matrix for a JObject is especially misleading there. I also want to fix other spots with the same problem: the purchase check's totalItems, which actually holds a price; the income threshold loop variable tr; and the compiled-expression object tl in the database delete helper. Other files with similar names probably exist and still need a look.

The edge cases are about keeping behaviour the same. Duplicate keys must still throw from Dictionary.Add. An unknown parameter in Get must still throw ArgumentException, while the matrix still throws IndexOutOfRangeException, as the comments note. Serialize must still key entries by ToDefinitionString, and SerializeParamsOfTask must still key by Name, filtered on TaskKind.

Tests should lock that in. GetDifficultyLevel should return the floor-sum only for parameters of the given kind, including a value that sits exactly on an Increment multiple. Both serializers should produce identical compact JSON before and after. Constructing from a source with a repeated parameter should throw, and Get on an unknown parameter should throw ArgumentException.